Escape in the main menu does not reliably close just the top-most thing. It should dismiss an open dialogue (such as the delete-profile confirmation) before the screen under it. It should return from level select to the profiles screen both after tapping a profile and when the menu reopens on level select after leaving a world. It should quit only from the profiles screen. Separately, each profile slot's trash button should follow the stored delete-buttons setting and actually delete that profile. The level-select portrait should also show the medal for a profile that has finished the tutorial.

Today the scene builder puts the quitting AndroidBackButton on the Profiles group itself. The "go back from level select" Escape handler is switched on and off by individual button clicks: each slot's Button adds the listener, the editor's Done adds it again, and both the edit-selected button and ProfileMenuButton remove it. That only works if the user reaches level select through one of those clicks. When the menu scene starts straight into level select on the way back from a world, no slot is tapped, so the listener is never added and Escape probably falls through to the quit handler or does nothing useful. Keeping this bookkeeping in every button is fragile.

The state that really decides what Escape should do is which view the camera shows. So I want to hang it on the camera Animator's "Profiles" and "Levels" states (CameraDown false and true). On entering Levels, the quit object is deactivated and goBackFromLevelSelect's listener is added. On entering Profiles, the reverse happens. To make the quit switchable on its own, I move the quit AndroidBackButton onto a "Quit" child of the Profiles group. With that in place, all the per-button AddListener and RemoveListener wiring can go, and the slot buttons become plain Buttons. I still need to confirm that the editor and the delete dialogue keep priority over the level-select handler while they are open, since the listener now stays on for the whole Levels state.

The slot trash buttons currently sit directly under the slot and are not wired to anything. I move them under ActiveProfile, so an empty slot never shows one, and wire the trash onClick to ProfileSlot.DeleteProfile. Whether Trash or TrashDisabled shows should come from the DELETE_BUTTONS_ENABLED preference and should follow the Settings/DeleteButtons toggle. AvatarPortrait checks HascompletedTutorial but never turns the medal on, so it needs a medal.SetActive(true) there. While I am nearby, the "Tutorial" label in SavedLevelsMenu should go through Localization like the other strings.

The tests should pin down several things. Escape over the delete dialogue closes only the dialogue and leaves ProfileEditor active. Escape from the editor still saves the typed name. Escape from level select returns the camera to y 0, whether level select was reached by a tap or by restarting "LevelMenu", and never requests quit. Only a final Escape on the profiles screen quits. A second test checks that a stored preference of 1 shows the slot trash, that clicking it leaves only the other profile and shows EmptyProfile, and that toggling the setting swaps in TrashDisabled. A third checks that selecting a profile with a completed tutorial activates SelectedUser/Medal.